The load-transfer display tests have two separate helpers that each read the active plan view's bitmap. One counts pixels that match a colour test. The other returns the whole image row by row. Both take a MainForm argument that neither uses, and the image-reading code is written twice in different places in the class. Please remove this duplication so the plan image is read in one place, drop the unused argument from the helpers and their callers, and keep every existing assertion checking the same thing. This should make the tests easier to read and maintain.

Right now PlanPixels(main, which) casts the active plan viewport's BaseBox.Image to a Bitmap. It walks x in the outer loop and y in the inner loop, counting the pixels for which the predicate holds. Much further down, PlanImage(main) casts the same image again and flattens it with Enumerable.Range, indexing k % Width and k / Width to produce ARGB integers row by row. Neither helper touches its MainForm parameter. Both get the image from DocumentViewService.GetActivePlanViewport(), so the parameter is just noise at every call site.

The fix I want is to make PlanImage the only place that reads the bitmap and to build PlanPixels on top of it. PlanPixels becomes a Count over PlanImage(), turning each ARGB value back into a Color with Color.FromArgb before handing it to the predicate. I also move PlanImage up next to PlanPixels, so the two image helpers sit together near the colour predicates Blue and Dark. I considered the reverse, making PlanImage call a shared pixel visitor, but the flattened int array is already the form the wall-corner test compares. Deriving the count from it is the simpler direction and keeps the equality checks on plain arrays.

I need to check that the counts stay the same. The old loop ran column-major and the new enumeration runs row-major, but counting ignores order, so the result is unchanged. The round trip through ToArgb and FromArgb keeps A, R, G and B exactly. Blue tests B > 200 with R and G below 90, and Dark presumably tests components in a similar way. Both should therefore see the same values. A Color from GetPixel and one rebuilt from its ARGB value can differ in name or in known-colour identity, but the predicates only read channel bytes, so that makes no difference. Performance stays roughly the same, since GetPixel is still called once per pixel. The only extra cost is allocating the int array, which is fine for test-sized images.

The callers all need to drop the main argument. That covers the reaction-display test, which asserts zero blue pixels before showing Fx and Fz and more than 10 after. It covers the temperature-load test, which compares the Dark count before and after Show Frame Loads against a margin of 20. It also covers the merge-wall-corners test, which compares the whole PlanImage before toggling, after toggling on, and after toggling back off. The thresholds and messages stay exactly as they are. Since both helpers are private static to this class, no other file should need changing, though I'll search the test project to be sure nothing else calls them.

While in the portal setup method that returns 2, I'll add a short comment that the frames are column, beam, column. The bare return value then says what it counts without anyone having to read ConcretePortal.

Nothing new needs testing here. The point is that the existing tests keep passing with identical assertions. I'll run the load-transfer display tests and confirm that the reaction-label, temperature-label and wall-corner tests still pass. The wall-corner test matters most, because it depends on PlanImage producing an identical array for an identical render.